A full redraw of the sketcher's profile view currently wipes every entity except those on the ruler, profile-view and plane-view layers. Web frame lines and anything else that lives on its own layer are lost too. Separately, clearing the page reference during a pick wipes the whole drawing rather than just forgetting the selected ruler marks. A redraw should clear only the bulkheads, cargo holds and highlights, and their lookup dictionaries. Resetting the page reference should only drop the ruler picks.

Right now ClearEntitiesInView removes every entity whose LayerIndex is not the ruler, profile-view or plane-view layer. That allow-list is too broad: every other layer gets emptied, including the web frame line layers that ClearWebFrameLines manages on its own. Also, ClearPageReferenceInDrawingMemory just forwards to ClearEntitiesInView, so whatever calls it tears down the drawing when it should only reset pick state. I want to turn this around and name exactly what a full redraw rebuilds: bhdLayerProfile, cargoLayerProfile and highlightLineLayer. I'll clear those through DeleteLayer using their index in m_frame2dView.Layers.

Since those entities go away, _dictBHlinesProfile and _dictPlanarsProfile have to be cleared as well. Otherwise they keep pointing at entities that no longer exist. ClearPageReferenceInDrawingMemory becomes its own method that only nulls _selectedRuler1 and _selectedRuler2, because the entities they point at get redrawn. I still need to check what DeleteLayer does with an index of -1 if a layer was never added. A test should check three things: a redraw keeps web frame and ruler entities, it leaves no stale dictionary entries, and a pick reset leaves the drawing untouched.